In Suppliers › Add › Services, if I type a service, Tab out of its notes cell, type a second service and Tab again, then press Validate, the result is wrong. The second service lands in the first one's place, and an empty service full of zeros is saved as well. When you enter several services with the keyboard, each one should be stored once, in the order typed, with no blank record. This bug loses data without any warning during ordinary data entry, so it needs fixing and a regression test so it cannot come back.

The test helper TypeWithTab focuses the grid and sets the starting cell. For each string it calls BeginEdit, writes the text into EditingControl, and invokes the grid's non-public ProcessDialogKey with Keys.Tab. To reproduce this bug I have to walk across a whole service row. That row has cells between the language columns, the quantity and the note, and I want to leave those cells alone. Some are probably tick cells, which have no text to set, and for some EditingControl may be Nothing. The helper as it stands always assigns text, so it cannot simply Tab through a cell. I plan to let a Nothing entry mean "Tab only". It will skip the assignment when the string is Nothing or when there is no editing control. Existing callers never pass Nothing, so nothing changes for them.

The cause looks like this. Finishing the first row happens inside Mono's own Tab handling of the current-cell move. That row-end handling rebuilds the services grid, and the rebuild puts the current cell back on the first row. The next values the user types then overwrite the first service instead of filling a new row. At the same time, Tab has already entered the new row, and that row's backing record is kept with its default zeros. The fix belongs in the suppliers add form's row-commit or rebuild handling, which I still have to look at. The rebuild should happen later, or it should keep the current cell where it is, and an untouched new-row record must not be saved. I would rather fix that timing than stop the grid from refreshing. The refresh probably does other work, such as computing totals or labels.

The test opens the data, shows frm_suppliers and then frm_suppliers_add, fills txt_1, and reads the id from h_lbl_id. It switches to tab index 4 and types two rows starting at the new row's first cell. Each row is "ENGLISH", "ENGLISH", "1", then nine Tab-only cells, then a note: "es-cs" for the first and "cs-en" for the second. It sets the active control to bt_validate before PerformClick, so validation runs the way a real click would, with focus leaving the grid.

After that I close frm_suppliers, fill a fresh tbl_srv table through m_bnd.adpt_srv, and select the rows for that supplier ordered by id_srv. The assertion is exactly {"es-cs 1", "cs-en 1"}, each note paired with srv_id_slng. That pins three things at once: both services are stored, they are in typing order, and there is no extra zero row.